In mode 2 the Hogatron dispense system has no quantity field, yet multi-unit bookings can still go out with a count. When one unit fails partway through a unit-by-unit booking, a retry resends every unit, so units already booked get booked twice. A retry should send only the units still outstanding.

Today `SendBookingAsync` falls back to `SendBookingSingleAsync` only when `_config.UseCount` is false. In mode 2 with `UseCount` set, it still takes the count path, which that mode does not support. The single path loops one unit at a time through `SendBookingWithCountAsync`. On the first failure it returns false but leaves `booking.Count` untouched, so the caller's retry starts again from the full count. The code comment even admits that sent units get resent. I plan to route mode 2 into the single path as well. On failure I'll rewrite `booking.Count` to the remaining units, keeping the sign of the unit step. That way the existing retry mechanism just carries on, and I don't need separate bookkeeping.

Each unit is a fresh `PluBooking`, so I also have to carry `ErrorCount` into it and copy it back. Otherwise the failure counter on the real booking never advances. If a unit reports success without `IsDone`, I'll stop and return true rather than keep sending. I update the comment to match. The test should use mode 2 with a count of 3 and a reply sequence that fails on the second unit. The first call should return false and the retry should return true, with exactly four identical unit frames sent in total.